A number of small helpers in Module1 have short, meaningless names like ase, asr, ath, atb and aun. That makes the dialog and WinForms hosting code hard to follow. Call sites such as the OnSize handlers, the DoDataExchange forwarders and the many "get the form from the control site" accessors give no hint of what they call. I'd like these helpers, and every place that uses them across the module, to carry names that say what they do: constructors, rect accessors, window enable/disable, control-site lookup and so on. Behaviour must not change at all, and the project must still build.

Right now Module1 holds a run of tiny wrappers with names that say nothing. asr fills a CSize, ass a CPoint and ast copies a tagRECT into a CRect. asu builds a size from right−left and bottom−top. atb calls GetClientRect on the HWND stored at offset 32, and atd and ate call EnableWindow with 0 and 1. asy and asx forward to new and delete. ath pulls the Control out of a CWinFormsControlSite through the GCHandle-backed helper at offset 240. Every dialog's form accessor calls ath, and so does the generic gForm<T>, while the ControlPanel OnSize handler calls aun and several DoDataExchange forwarders call atc. Nobody reading those callers can tell what is going on without jumping to each definition. That cost is the whole problem here.

The plan is a pure rename. Each helper gets a name that states its job: ConstructorCSize, ConstructorCPoint, ConstructorCRect, RectSize, RectTopLeft, OperatorNew/OperatorDelete, WndGetClientRect, DisableWnd/EnableWnd, WndOnSize, WndDoDataExchange, ControlSiteGetControl and similar. Bodies, signatures and parameter order stay exactly as they are.

I considered folding aub and auc into one method, since their bodies are identical GCHandle.Target casts. I'm keeping both and renaming them to GetEventsHelper and ReadEventsHelper. Merging them would mean checking every caller elsewhere, and this pass is meant to have no semantic effect. A dedup can come later. I'm also leaving other cryptic names in this file alone for now (bqr, bpm, auu, brb, brf, brc). They sit outside this group, and widening the rename would make the change harder to review.

Overloads need care. asr has two overloads, (CSize*) and (CSize*, int, int), and both must become ConstructorCSize so the call inside RectSize still binds to the three-argument form. ass also has two overloads, the second much further down the file, and both must become ConstructorCPoint. atf is the tricky one: its body calls atf with a (ushort) cast, which looks like it is meant to reach a ushort-taking overload. When I rename it to CreateDialogFromTemplate, I need to check whether that ushort overload exists elsewhere and rename it too. If it is left behind, overload resolution could bind the call back to the uint version itself. I'll verify which method that inner call actually resolves to before and after the rename, rather than assume.

Callers outside this file have to move in step. In the other partial-class files I need to update OnSize to WndOnSize and gForm<T> to ControlSiteGetControl. The atr and avh constructors switch from asy to OperatorNew. azf's resize path uses WndOnSize. Every control-panel, HDR sky, layer, lights and material-list form accessor uses ControlSiteGetControl. bfb forwards to WndDoDataExchange, and the control-panel setup that takes the client rect calls WndGetClientRect. Any remaining reference to an old name should fail the build, so a clean compile is the main proof that nothing was missed. I'll still grep for the old short names to catch reflection or string-based lookups, though I don't expect any.

For testing, nothing observable should change. A build that succeeds without new warnings pins down the renames and overload bindings. Beyond that, opening each hosted dialog and resizing it checks the WndOnSize and WndGetClientRect paths and that ControlSiteGetControl still returns the right form type for each cast. Toggling a dialog's enabled state covers EnableWnd and DisableWnd. Creating a dialog from a template covers the CreateDialogFromTemplate call, and it would expose any recursion introduced through that call.